The AutoInstallation SetSettings test only checks that the device installer is started with the CAB path. It never checks what the agent reports when the CAB is missing, so a wrong result in the agent's log would go unnoticed.

The test saves an AutoInstallation setting that names App.cab at \USER_DATA\CAB\App.cab and runs SetSettings. It then checks that the device log has a wceload.exe start with that path. Nothing in this test puts a file at that path, so the install cannot succeed. The agent's own verdict on it is what a user reads, and that verdict is not checked. I want one more assertion that Agent.AgentLog() contains "Installed [App.cab] Fail". I assert on the agent log, not the device log, because the device log only shows that the installer ran. The outcome is the agent's judgement.

The exact text matters, including the brackets and "Fail", so the assertion matches that string. A short comment says why failure is expected here. The "All" test in the same class runs AutoInstallation too. I'll make it create /USER_DATA/CAB/App.cab first and delete it afterwards. That gives it a real CAB to install and keeps the two cases apart.